Posting a purchase whose document type has no subclass (an empty or null subtipodoc) fails instead of producing its accounting, probably with a null reference. Purchases of an ordinary type should post their inventory debit and their payable or payment credit like any other document.

The verification screen also needs its cash-receipt side covered. It should list the receipts received on the server within its date window that are not yet verified or voided. It should also count the ones still pending from before the window. Both behaviours need tests that run on the SQLite test database.

Today W3 only posts a sales invoice through contabUtil.Imputar. Its tipodoc carries the FacturaDeVenta class. It checks the payment, income, VAT, inventory and cost-of-sales lines, and that the document is marked imputado. The T-SQL totals update that follows (ISNULL) fails on SQLite after the lines are stored, so the test expects an exception and then reads the saved itcontab rows. Nothing exercises a purchase. That is where the subclass lookup bites: a plain purchase type has no subtipodoc, and looking that up in SubClasesComprobante.Coleccion probably yields nothing, so the posting code dereferences null.

The fix on the constants side gives the collection an entry for "no subclass" and makes its indexer treat a null code as the empty one. Every caller that reads a subclass from a tipodoc then gets a real value without each one having to guard. I prefer this to null checks scattered through the posting code, because the absence of a subclass is an ordinary state of a document type, not an error.

In the test I extend W3 rather than write a new one, since the seeding (company, article A1, third parties, payment form EF) is already there. I add an "FC" tipodoc of class Compras with no subtipodoc. I add a purchase of 10 units at 100, totalling 1000, marked inventariado, with one EF payment of 1000. The purchase still hits the same T-SQL totals update, so it must still throw. The point is what it throws, so I assert that the exception is not a NullReferenceException. After that I read the purchase's itcontab lines and pin 1000 debited to 143505 (inventory) and 1000 credited to 110505 (the cash the EF payment maps to). The comment above the test needs updating to say a purchase without a subclass posts too.

For the verifier, GetUnverifiedCashReceiptCount becomes a query over documento joined to tipodoc. It counts documents of class ReciboDeCaja, not of the legalisation type, not synchronised, not voided, received on the server, with logfecreo before fechaDesde. W17 seeds an "RC" tipodoc of that class and four receipts from third party C1, all in state RecibidoEnServidor. Three fall on 10 March at 9, 10 and 11 o'clock: one pending, one verified (sincronizado true) and one voided. The fourth, dated 2 March, is still pending. It then builds VerificaDocsViewModel with FechaIni and FechaFin both on 10 March and awaits CargarDatosInMemory.

The test pins several things. Recaudos holds only receipt "1", which shows that the verified and the voided receipts are left out. It also shows that a 9:00 receipt on the end date falls inside a window whose end is a bare date. The row carries clasedoc ReciboDeCaja, which comes from the tipodoc join. RecibosAnterioresPendientes is exactly 1, the 2 March receipt. The test leaves the legalisation type unset, so that exclusion is not exercised here, and I should not claim it is.

I also need to check what CargarDatosInMemory does with the sales-invoice side and with any other stored-procedure calls when nothing but receipts is seeded. If something still goes through a procedure that SQLite cannot run, W17 will fail for a reason unrelated to receipts, and that path needs a look before I rely on the test. The test file gains a using for Pritetra.WelneDor.ViewModels so it can reach the view model.